The receive loop in ApplicationLifeCycleManager builds a hex dump string of every received packet and then throws it away. That costs allocations and time on each packet for no purpose. The send worker also uses names like `b` and `sendCount` that hide what they really track. Please drop the unused work and make the keep-alive logic readable, with no change in behaviour.

In the receive path, the branch that forwards a packet to SocketManger.RecvEvent first loops over `size` bytes of recvBuffer. It concatenates an "[i] = value;" line for each byte into `resultHexdecimal`, but nothing ever reads that string. Repeated string concatenation in a loop allocates on every packet on the worker thread, so the simplest fix is to delete the loop outright. Gating it behind a debug flag would keep code no one uses. RecvEvent still gets the same arguments, and the code after it that re-enables both alive sends is untouched.

In WorkerThreadSendManager, `b` only alternates each iteration so that the ack send and the nul send take turns, so `ackTurn` says what it is. `sendCount` is misleading. It goes up when a tick is missed (alongside setting missedTick) and resets when m_AliveTickCount moves away from missedTick. The switch then keys off it for misses 1 to 3 and a rebind on the 4th. That makes it a miss counter, so `missCount` fits. Both changes are pure renames, and the toggling, thresholds and switch cases stay the same. The other files get similar dead-local removals and renames at the same time. A test should check that received packets still reach RecvEvent unchanged and that the miss count still climbs to the rebind case on consecutive misses.